Several gameplay scripts, including the slicer that scatters break-effect fragments, write out fully qualified Unity names such as `UnityEngine.Random.value` even though the namespace is already in scope. This clutters the code and is inconsistent with the rest of the scripts. The random fragment force should read in the same short style used elsewhere. Behaviour must not change.

In `Slicer`, each of the three places that spawn a break effect picks `forceValue` with `Mathf.Lerp(forceMin, forceMax, UnityEngine.Random.value)`. In the same expressions, `Mathf` is already written without a prefix, so `UnityEngine` is clearly imported and the qualifier on `Random` adds nothing. The same cleanup is being done in `SS_Stage` and `Stage`, covering `Random.value`, `Mathf.Lerp`, `Vector3.zero` and `IEnumerator`. I want this file to match them rather than keep a mixed style. I'm only touching qualifiers. The lerp bounds, the `flyingDirection` math and the `AddForce` calls stay exactly as they are.

The one real risk is name resolution. `Random` is also a type in `System`. If this file has `using System;`, an unqualified `Random` becomes ambiguous and won't compile. If something else introduces a `Random`, it could bind to the wrong type. Before shortening the calls, I need to check the using directives at the top of `Slicer`. If `System` is imported for something else, I'd add a `using Random = UnityEngine.Random;` alias rather than keep the long form. Testing mostly means getting a clean compile. Beyond that, a check should confirm that fragment forces still fall between `forceMin` and `forceMax` and that fragments still scatter as before.